The main menu built in code does not behave like the real one when you move through it. A screen change only tells the body's EventsUI; it does not switch which screen is on view, hide the missions footer, or bring the team in with its slots set. Several screens have no Back. The career screen lacks its Missions, Achievements and Options buttons. The user's own player slot offers Block, Delete and the empty-slot edit. The quality and hand toggles start from fixed values rather than the saved ones. Tests should be able to walk the menu with presses alone.

Today UiScreenButton adds the script's tracker and then calls UpdateDataBody on the EventsUI of the screen's parent. That updates the menu's state, but nothing else the real clip does happens. The career screens are built hidden until shown. Team manager, draft, shop, missions, achievements, mailbox, events, multiplayer, options and social are built with plain UiAdd, so they are probably left active. Pressing a button therefore cannot leave exactly one screen on view, and tests have had to force it with helpers such as OnScreen or a direct SetCurrentScreen. One escape-key test even asserts HS_LEADERBOARD as the current state after a popup closes.

I will build those screens with UiScreen, as the career screens are. Screen buttons will then go through one ShowScreen(home, target) helper. It maps each EHomeSrcreen to the body child's name, activates only that child, and shows the missions footer only for HS_DAILYMISSIONS. For the team and arcade targets it sets the "Screen" integer on both animBody and animFooter, 3 for the team and 0 for the career screen, which is how CameraMainController's route brings the team in. For the team it also calls showMyTeam so the slots are set. It ends with the body's EventsUI.UpdateDataBody. I could keep calling the parent's EventsUI and let each test activate screens itself, but then the built scene and the tests would disagree on what a press does. A single helper keyed by name keeps the routing in one place. It resolves UIHome.Instance at click time rather than capturing a parent, which matters for the footer-hosted screens.

Several screens then need the Back that the real layout has, each to HS_ARCADE: social, shop, achievements, mailbox, events, multiplayer and options. The career screen gains ButtonMissions, ButtonAchievements and ButtonOptions with their trackers. The mailbox's BoxLife gets a ButtonAccept wired to OnAccept. In the team manager, a member's edit button also opens HS_PLAYER_EDIT, while the "Empty" edits stay on the team so the locked-slot popup can show. Slot 0 is the user's own player, and Load leaves its buttons as built. So I hide its Block, its Delete and its empty edits at build time. The draft's Block listener has to hide the team and show the draft itself before showPossibleBuys, since it does not go through a screen button.

The options toggles are a pair UpdateData shows one of by the saved value. With fixed isOn values, true for the on toggle and false for the off one, the pair drifts after a tap, and a tap can send the value already set. Instead both will carry the saved value: God.GetQualitySettings() == 1 for quality, and PlayerPrefs "hand_isleft" with its default of 1 for the hand. A tap on the shown toggle then always sends the opposite. The hidden one is set to follow, and its listener returns early while it is inactive, so the handler does not fire twice.

Edge cases to watch: ShowScreen throws for any target missing from the name map, so only mapped targets may be passed. Hiding slot 0's Block and Delete relies on the slot children existing when I hide them. Hiding slot 0's Block and Delete means deleting player 0 can only be tried through the team itself.

Tests should reach screens by presses. Pressing the career screen's Team should show only "TeamManager", with slot 0 showing just its member edit and the locked slots just their empty edit. An empty edit should raise the locked-slot popup. Block on a bought slot should show only "PlayerDraft". Back from the player edit should bring the team back with its slots set. The job tests that called UpdateData directly will need to open events and multiplayer through the shared show path instead.